In the equipment details panel of the backpack, the block that builds the gem-socket row uses local names that say nothing true about their contents. The instantiated row is called `taskListItemMono`, though it is neither a task list item nor a MonoBehaviour. Its `GroovePrefab` component is called `dmu`, which means nothing to a reader. Anyone changing the socket display has to work out what these hold before touching the code. The names should describe the socket row and its groove component, and the behaviour must not change.

When `gemOjb` is set, the panel instantiates it and parents it under `infotable` with zero local position and unit scale. It then fetches the `GroovePrefab` component. For every entry in `gemGroove` it hides the socket, sets its sprite to "color1" and clears the matching `gemstones` sprite. It then shows the first `info.holes` sockets. For each entry in `info.stones` it sets the stone icon and a "color" + colour frame at index `hole - 1`, using `io.dbManager.GetStone`. The logic is fine, but the names `taskListItemMono` and `dmu` hide what the objects are. They look carried over from a task list item, and `dmu` is unclear.

I am renaming the GameObject to `grooveRow` and the component to `groove`, so that `groove.gemGroove[j]` and `groove.gemstones[j]` read naturally. I am not fixing the `gemOjb` field name or extracting a helper here. Those changes go beyond a local rename, and the field may be referenced elsewhere, so it still needs a look. The same kind of rename is happening in the fusion and hero-book panels, and the scope stays equally local here.

Nothing outside this block refers to these locals, so no other code has to change. The existing assumptions stay as they are. The loops still assume `info.holes` and each `hole - 1` fall within the `gemGroove`/`gemstones` arrays, and that `gemstones` is at least as long as `gemGroove`. A test or manual check should confirm the socket row still renders the same: correct socket count shown, filled sockets carrying the stone icon and colour frame, empty ones left on "color1".